The local variable names in the vehicle static data class are vague. `tmp` holds a loaded traffic info text asset in one place and a motorcycle prefab in another, and `pr` holds a car prefab. Readers have to trace each use to see what the variable contains. I want these variables to have descriptive names that say what they hold. Behaviour must stay exactly the same.

The traffic-loading loop builds a path from `MiscVehiclePath[i]`, loads a `TextAsset` for `TrafficInfo` into `tmp`, skips the category when that is null, and then reads `tmp.text`. Further down, the instantiate switch on `CategoryVehicle` fetches a prefab from `StaticDataObjects.Cars` into `pr`, or from `StaticDataObjects.Moto` into `tmp`. In each branch it calls `Object.Instantiate` only when the prefab is not null. So `tmp` means two unrelated things in one file, and `pr` gives no hint at all. I'll rename them to `trafficAsset`, `carPrefab` and `motoPrefab`.

The switch cases share one scope in C#, so the names declared in the CAR and MOTORCYCLE cases must stay distinct. That is probably why they already differ, and the new names keep them apart. The loop variable lives in a separate method block, so it can't clash with those. Each name is local, and its every use sits right next to its declaration, so nothing outside these methods needs to change. I'm not restructuring anything, such as pulling the duplicated null-check-and-instantiate into a helper, because this is meant to be a pure rename. No new test is needed. The existing behaviour stays the same: a missing traffic asset is skipped, and a null prefab leaves `go` untouched.